A tutorial step that waits for a specific building to reach a level is wrongly marked as done when some other, ungrouped building reaches that level. For buildings with no group, only the target building itself should be able to satisfy the condition. Otherwise tutorials advance too early.

The check gets the building group of each candidate building and of the target building fetched by `GetBuildingWithId(targetId)`, and goes on only when the two are equal. If the group name is non-null, any member of that group at or above the level counts, which is intended. But when both groups are null they still compare equal, so the else branch accepts any ungrouped building whose level is at least `level`, or any ungrouped building at all when `level` is -1. So one ungrouped building can complete a step meant for a different ungrouped building.

The fix I want is to require, in the null-group branch, that `buildingInfo` is the same object as `targetBuilding` before the level test. The grouped branch stays as it is. This depends on `GetBuildingWithId` returning the same instance the loop yields, which probably holds, but I should confirm it. A test should cover three cases: two ungrouped buildings, where the non-target reaching the level must not complete the step; the target reaching it must complete the step; and grouped behaviour must not change. I'll also reword the comment to match.